The SII accessor has a method named IsSiiConfigured that returns nothing and only refreshes state, and a lowercase property isSiiConfigured that holds the answer. Callers keep confusing the two. Names should follow C# conventions and make plain which member refreshes and which one reports.

Right now ISIIAccessor exposes a void method IsSiiConfigured() that checks whether the registry key at siiConfiguredRegKey exists and sets the property isSiiConfigured. The method's name reads like a boolean query, and the camel-cased property breaks .NET naming. In this class the connection handlers call the method only for its side effect, and ReportConfiguredInstrumentsAsync later reads the property. The existing comment already has to explain that pattern. I'm renaming the method to RefreshSiiConfigured and the property to IsSiiConfigured. I could collapse this into a single bool-returning method, but other code reads the cached property after a refresh, for example GetVersion and the registry watcher. So I'm keeping the refresh-then-read split and changing only names, with no change in behaviour.

Because this is an interface change, every implementer and caller has to move in step: SIIAccessor, the registry watcher, the configuration handler, and the test setup and assertions. There may also be mocks or fakes elsewhere that still need a look. The existing test, which checks that the property is false before the key is created and true after, should keep passing with the new names.